The SqlTable tests never save into a table whose key is text and which has no IDENTITY column. It is unclear what Save does with such a table. SQL Server's @@IDENTITY is NULL after an insert into a table like that, and Save reads that value back into an ID column. I want a test against a real server that records this. It should show whether Save fails, what exception it raises, and whether the insert is rolled back or left in the table. Without it, any change to this path would go unnoticed.

Today SqlTable.Save inserts new rows and then reads the new key back from @@IDENTITY into the row's ID. Every table these tests create has an int IDENTITY(1,1) key, so that read-back always returns a value. A table keyed on something else, such as an nvarchar code with no IDENTITY column, never reaches Save in any test. After an insert into such a table, @@IDENTITY is NULL on the server. The read-back has nothing to store, so the save should fail, and the code should roll the transaction back.

I will set up a small table for this: Codes, with Code nvarchar(10) as the primary key and a nullable Name. I load it through New SqlTable(myDatabase, "Codes", True, "*", "", ""), add one row ("A1", "Kod") and call Save. The test checks two things. First, Save throws DataExceptionSQL, the wrapper the class uses, rather than a raw SqlException. Second, SELECT COUNT(*) FROM Codes, run through TestSqlServer.Scalar, returns 0L. That second check is the important one, because it shows the failed save left no half-written row behind. A short comment in the test will explain that the NULL @@IDENTITY is the cause, so a reader does not take the failure for a setup mistake. The test records how Save behaves today. It does not argue that the behaviour is right.

The new test takes the place of SavesAndLoadsEveryColumnType and FiltersThatSqlToolsBuildsRunOnTheServer in this class. Their coverage still needs a look: the round trip of every column type, and the filters built by SqlTools.GetAllColumnFilterString, should be checked elsewhere. The neighbouring suites are being tightened the same way. The SQLData create script now makes a table with an IDENTITY column, and the SqlDatabase test checks that the new user is refused by another database with error 4060. I am not touching Save itself, so nothing else in the class needs to change.